The client's contact information property is misnamed `ContactDate`, though it holds email and phone details, not a date. This misleads readers. It should be renamed to `ContactData`, and every controller using it should keep working, including the user-recovery email that goes out to the client's address.

In this controller's user-recovery path, I fill in the HTML template with the client's name, last name and login. Then I call SendMail on loadClientEmail.ContactDate.Email and record a client note. The ContactDate property on the client class is being renamed to ContactData, so this reference has to follow. Otherwise the controller stops compiling. The recovery behaviour itself stays the same: same recipient field, same subject, same note.

I'm doing a plain rename rather than keeping an alias property. An alias would leave the confusing name available and let new code drift back to it. The property is read-only and initialised inline, so nothing about construction changes. Every other use has to change too: password recovery, activation, deactivation, withdrawal, registration, login and balance responses, and the payment payer setups. The load and save code that maps the Email and phone columns also needs it. A quick search for any leftover ContactDate, including views or serialized names, is still worth doing. A build succeeding, plus a recovery request that still emails the stored address, pins this down.